Under Mono, several list screens (payment notes, returns, containers, purchase and sales logs, warehouse moves and others) show grids where cell text or column headers can't be read, because columns stay a few pixels wide or rows and headers are too short. The payments tests should catch this so that every searched grid they exercise is checked for readability, headers included.

Today Unreadable only looks at the visible text cells of a grid's first row. A cell counts as unreadable when its width is below its preferred width, or when its height less Mono's 2-pixel margin is no more than the font height. Headers are never checked, so a column that fits its data but cuts off its HeaderText goes unnoticed. I'll extend the helper so the headers of those same visible columns are reported too. A header fails when its column width is below TextRenderer.MeasureText of the header text, or when ColumnHeadersHeight less 2 is no more than its font height. Those failures come back as "name header WxH", after the cell failures.

In the payments tests, the three places that search and assert a two-row grid also get an assertion that Unreadable returns an empty string. An empty result pins down that both the cells and the headers fit. The same assertions go into the returns, purchasing, sales and warehouse tests. Forms whose columns Mono sizes before the rows arrive, such as ContainerList, WarehouseBitacora and BitacoraVentasBalance, call AutoResizeColumns after binding. Whether the payment-note list needs the same fix is something I still need to check.